The Delaunay surface can only be triangulated in plan view, so steep or overhanging faces, such as a face seen from a hole or a tunnel face, come out badly. I want surfaces triangulated in a turned frame. Point and extent queries must still return world coordinates, and world points should keep their tags.

Today EVDelaunay keeps its points in the frame it triangulates in. GetWorldPoint, WorldPoints and GetExtents all read _Points directly, because that frame has always been the world. WorldPoints returns plain T3DVector copies and so loses each point's tag. A subclass that keeps points in a viewer's frame has to send these three through its inverse transform. That only works if they are virtual. I am making them virtual rather than adding a transform field to the base class, which would put a check on every plain surface. WorldPoints will return Tagged3DVector clones so the tag comes through. Callers that expect IEnumerable<T3DVector> probably still compile if Tagged3DVector derives from T3DVector, but that needs a look.

LinkNeighbours becomes protected. Clone is being split so that a subclass can create its own empty instance, copy into it through CopyTo, and relink the neighbours. A test should check that WorldPoints on a plain surface keeps the tags and that the extents are unchanged. It should also check that a rotated surface gives back the world coordinates it was built from.